Cancelling a running task does nothing today: the task keeps executing all of its remaining steps. A logged task should notice that its instance has been cancelled and stop before starting its next step, so cancelling actually halts work in progress.

The step executor pulls the shared TaskProperties from context["$Task"] and goes straight to assigning a step number and running the step, with no check of any cancellation state. CancelTask is being changed to set [Cancel] to 'Y' on the matching row in [Dralenex].[TaskInstances], keyed by TaskId and TaskInstanceId. Something has to read that flag, and the natural place is the top of each step, before a step number is taken. Only tasks with task.Log true have an instance row, so I check only for those. When the row comes back with "Y", I clear step.Steps and return the step, so neither it nor its children run.

A missing row or a null value means the task carries on. One thing to check is that CancelTask uses the data source key "Dralenex" while I use "dralenex", so I need to confirm the lookup is case-insensitive. Tests should cover three things: a cancelled logged task stops at its next step, an uncancelled task runs normally, and an unlogged task never queries.